When saving the composed picture fails, the main window gives no sign of it. Overwrite-save and Save As both swallow the error, so the user believes the picture was saved. Save As is worse: it records the new file name as the output path before the write happens. After a failed save, the next overwrite-save therefore targets a file that was never created. Both save commands should tell the user plainly when the picture could not be saved. A failed Save As should leave the previous output path unchanged. Tests should pin this behaviour down.

Both save handlers on frm_Main wrap their work in a try/catch, and the catch only copies ex.Message into an unused local. A failure in clsTransControls.MergeImagesTrans is therefore silent. In SaveImageAsToolStripMenuItem_Click, clsCommon.DEF_DATA_IMAGEFILE is set to saveFileDialog1.FileName before the merge runs, and the existing comment defends that order. So a throwing merge still leaves the new name as the overwrite target. The ini file is written only after the success message, so it is already spared on failure.

I want each catch to show a Stop message box with the caption "画像保存確認" and the text "正しく画像を保存することができませんでした。". Save As should call MergeImagesTrans with saveFileDialog1.FileName directly and assign DEF_DATA_IMAGEFILE only once the merge returns. That is less change than saving the old path and restoring it inside the catch. It also keeps the success message and the ini write in their current place after the merge. The comments around that block need rewording to match.

Testing this is awkward because both handlers open modal windows. My plan is a System.Windows.Forms.Timer that ticks inside the modal loop and walks Application.OpenForms:
- If a window's title matches the save dialog's Title, the timer puts the file name into Mono's FileDialog through the private fileNameComboBox field and clicks openSaveButton.
- Any other window is recorded by caption and closed.

I reach the handlers and the saveFileDialog1 and pictureBoxEx1 fields through reflection.

To make the write fail, I point the last output path at a directory. The overwrite save probably goes straight to that path without a dialog, so it gets no file name. For Save As, I use "/proc/out.bmp", since no file can be created under /proc. The dialog opens beside the last path, in a folder with no pictures, because Mono's dialog can hang if it is closed while still drawing thumbnails.

The success and failure boxes share the caption "画像保存確認". Asserting exactly one caption therefore only proves a single box appeared, not which kind. The real pin for Save As is that DEF_DATA_IMAGEFILE still equals the old path afterwards. The test should also show the form and give pictureBoxEx1 an image, so the handlers reach the merge instead of bailing out earlier.